Relative timestamps across the clan UI, including the emission "Started …" and end times, render with a single generic relative format. We want them to show a medium level of detail consistently. Emission timers also depend on the whole emission object when they only need its start time. Tooltip and period formats should use clearer precision-based names so every component reads the same way.

In this emission component, `_timer` is built as `new EmissionTimer(emission)`, which hands it the whole emission object. The start and end `InlineTimestamp` components both pass `TimestampFormat.Relative`. The formats are being reworked elsewhere into precision-named values. The relative variant I want is `RelativeMediumPrecision`, and the period formats `Full` and `Long` become `HighPrecision` and `MediumPrecision`. Once that happens, the bare `Relative` name no longer says how much detail it gives. So I switch both timestamps here to `RelativeMediumPrecision` and leave the `LongDateTime` tooltip as it is.

The timer change follows the same cleanup. `EmissionTimer` now takes only `emission.StartTimestamp`, so the null check on `emission` just before it still matters. The tooltip component, the admin and clan pages, and both ban dialogs have to change in the same step, or the build breaks wherever the old enum names or the old constructor are still used. Tests should check that `EmissionTimer` gives the expected `StartTime`/`EndTime` for a given start timestamp. They should also check that the medium-precision relative output renders with the "Started " prefix.